The route's end marker should share the start marker's data and display behaviour, with only its vehicle state added on top. Once it does, the route map test must still confirm there is exactly one start marker, not count the end marker as a start marker.

Right now EndRoutePinPoint derives from CustomPinPoint. It keeps its own PositionDate and Speed, and its own GetTitle and GetSnippet. The only extra field it adds is State. I want it to derive from StartRoutePinPoint and keep just State, so the shared fields and formatting live in one place. That probably matches what StartRoutePinPoint already provides, though I should confirm its title and snippet match what the end pin printed. The catch is in the map test. It checks pins.OfType<StartRoutePinPoint>(), and OfType also matches subclasses. With one start pin and one end pin, that check would find two, and Assert.Single would fail.

I'll change that assertion to match on the exact type, GetType() == typeof(StartRoutePinPoint). I could instead exclude EndRoutePinPoint explicitly, but an exact-type check says what the test means. The end and stopover checks can stay on OfType, since nothing derives from those types. The test should still find exactly one start, one end and one stopover pin, keep the 11 points, and keep the same icon order. Other code that filters with OfType<StartRoutePinPoint> or uses "is" checks needs a look for the same double-matching.